When a party's bills are settled short and the difference is written off with a journal to the short/excess ledger, the bills stay open afterwards. A short/excess journal should close the adjusted bills completely, so the party shows no outstanding and nets to zero.

The journal voucher save writes its ledger detail rows, then calls SaveBillOutstanding and SaveTDSPosting. For SaveBillOutstanding the final boolean is hard-coded to false, so every journal is treated the same way. A journal whose sub_type is TransactionSubType.Short_Excess exists only to knock off the remaining differences on the selected bills. With false, the adjustment is probably not carried through to the bill outstanding, and the bills still show as open. I want to pass jv.sub_type == TransactionSubType.Short_Excess instead. That keeps ordinary journals on the false path and switches on the existing parameter's behaviour only for short/excess journals. I still need to confirm exactly what that flag does inside SaveBillOutstanding. Adding a separate save path would duplicate the outstanding logic, so reusing the flag is simpler.

The test should do the following. Raise an invoice of 100, take a receipt of 97, and call AdhocConvertToShortExcess. It should first return "Default Discount GL is not Set". After the ShortExcess default GL is configured, the call should succeed. Then the party should have no open bills, its transactions should net to 0.00, and the journal should debit 3 to the short/excess ledger. The test's Adjustment helper also has its debit and credit bill selection the wrong way round, so that needs swapping too.